Test data settings leave real-time protection on by default, so every test agent watches folders like /tmp, with their debug pipes and sockets, and touches the host. Tests should keep real-time off unless a test turns it on, like hosts and processes already are.

Right now `TestEnv.Data` builds an `AvSettings` that turns off the managed engine, web, ransomware and process protection, backups, the scheduled scan, auto-update and removable-drive watching, but it never sets `RealtimeEnabled`. The real-time monitor therefore probably runs in every test and walks the watched folders. The sibling change drops `RealtimeMonitor.HasContent`, whose comment says the zero-length clr-debug-pipe entries in /tmp block on open. Without that check, /tmp has to stay out of test agents, so I set `RealtimeEnabled = false` next to the other switches and add /tmp to the doc comment's list of what stays off.

The tests have to follow. `ProcessGuard_EndsQuarantinesAndRecordsAnInfectedProgram` no longer needs to turn real-time off itself. `Status_Posture_RiskWhenEngineOfflineOrRealtimeOff` needs real-time on for the "protected" posture, so it turns it on and excludes /tmp, /root and /home. Any other test that relies on real-time scanning still needs a look so it enables it explicitly.